When a ship is built from a bottle, the new airship's part list still points at the original ship's parts and not at the freshly instantiated copies. Anything that walks that list then damages or inspects the wrong ship. The copy's parts list should hold only its own parts.

In shipInABottle.buildAirship each shipPart from the source is instantiated, re-parented under the new node and given the same props. Afterwards the code assigns the original `parts` array to the new node's shipProps.parts. The copy looks right, because GetComponentsInChildren finds 17 parts. But shipProps.parts, which the rest of the game indexes into, refers to the source ship's children. I'll collect each instantiated copy's shipPart into a list inside the existing loop and assign that list as an array. This keeps the order and indices the same as the source, which matters because code addresses parts by index. Rebuilding the array from GetComponentsInChildren after the loop might not guarantee that order.

The test should pin down the mismatch directly. Every entry in the copy's shipProps.parts must have the copy's own transform as its parent, checked with Assert.Same against copy.transform. This runs next to the existing count check.